The brace connection view model no longer builds against the updated shared framework. Its section filters for the two brace branches use the old names for the symmetric and non-symmetric I shapes. Its rotation dropdowns use the old names for the 0°, 45° and 90° brace angles. Neither set of names exists any more. The file needs to compile again. Both branch section pickers must still offer the same shapes as before. Both rotation dropdowns must still list the same five angles, in the same order and with the same labels, so saved connections and the UI behave as they do today.

Today this file builds two section factories, one per brace branch, with the same lambda. Each keeps a section when its shape is one of nine values: the symmetric and non-symmetric I shapes, C, RolledU, L, LU, TU, T and Z. Two properties, UBranch_RotationList and ULBranch_RotationList, build the rotation dropdown. Each is a new array of five DisplayedKeyValuePair<int> entries keyed by the integer value of a BraceRotationAngle member: 0, 30, 45, 60 and 90 degrees, with the DROPDOWN_JOA and DROPDOWN_SER labels.

The problem is that SectionShapes and BraceRotationAngle have had members renamed in the shared code. The old I-shape names, I_Symmetric and I_NonSymmetric, are gone. So are the rotation names Angle_0_degree, Angle_45_degree and Angle_90_degree. The CSA view models are being moved to the new names at the same time, so this file has to follow. The replacements are SectionShapes.I_SYMMETRICAL and SectionShapes.I_Unsymmetrical, and BraceRotationAngle.Angle0, Angle45 and Angle90.

I am only changing the references. I could add the old names back as aliases on the enums, or cast literal integers in place of the members, but both are worse. Aliases would keep two spellings for the same value and undo the cleanup. Raw integers would lose the link to the enum, and the dropdown keys are meant to follow the enum values. So each old identifier becomes its new counterpart, and nothing else in the lambdas or arrays changes. The filter still accepts the same nine shapes, and the dropdown keeps its five entries in the same order with the same strings.

There are a few edge cases. Angle_30_degree and Angle_60_degree keep their old names here. I need to confirm they are still members of BraceRotationAngle under those names, because the mix of old and new naming looks odd. I also need to check that the renamed members keep the same numeric values. The dropdown keys are cast to int and probably get stored with the connection, so a renumbering would silently remap saved rotations. The same goes for the I-shape members if section shapes are persisted anywhere.

The comment in this file says the two branch filters must stay identical. So I update both the UBranch and ULBranch section lambdas the same way, and both rotation lists, even though the ULBranch one is spread over several lines. Other view models in the project probably still use the old member names too. The build will list them, and they need the same mechanical update rather than anything local to this file.

A test should build both rotation lists. It should check that each returns five entries whose keys equal (int)Angle0, (int)Angle_30_degree, (int)Angle45, (int)Angle_60_degree and (int)Angle90, in that order, with the expected label strings. A second test should feed a section of each accepted shape through both factories. I_SYMMETRICAL and I_Unsymmetrical should pass, and so should C, RolledU, L, LU, TU, T and Z. A shape outside that set should be rejected. The test should also confirm that the two branches return the same collection for the same database.